While a settings import replaces the settings folder, the shared HTTP method still sends requests, and screens act on them while settings are half-written. During an import, requests should not go out. Callers should get a response they quietly ignore instead of an error dialog.

Today WebMethod logs the call, builds an HttpWebRequest for the URL, posts the data and returns a PIXAPIResponse. Nothing stops it while the settings folder is being swapped, so any screen's timer or worker can fire a request then. I want one process-wide switch that the import code sets and clears. A static bool on the class fits, because callers create fresh PIXAPI instances per call. With the switch set, WebMethod returns early with an empty sCode and sMessage, after the debug log and before the request is built.

I choose empty strings rather than "ERR" on purpose. Callers such as the liquidation-log form branch on "OK", then "ERR", and show a message only when sCode is not empty. An empty code therefore falls through every branch with no dialog and no JSON parse. Other callers, such as the news control comparing against HttpResponseCode.OK, probably behave the same way, but that still needs a check. The import code must set the flag and reset it, probably inside a finally. A test should check that no request goes out while the flag is set and that both fields come back empty rather than null.